On the My Courses catalog, the course list shows only the user's own courses, even when the setting to show all available courses on My Courses is turned on. When that option is enabled, the list should load every course available to the user.

Right now the constructor always fills FullCourseList by calling GetDataSource(UserID, CatalogType, SearchCriteriaOptionID). For MyCourses that filters by catalog type, so DoShowAllAvailableCourseOnMyCourse has no effect on this screen. The comment also notes that SearchCriteriaOptionID is still null at this point. I want to branch on the catalog type. When it is MyCourses and DoShowAllAvailableCourseOnMyCourse is true, I call the single-argument GetDataSource(UserID) overload, which probably returns all courses available to the user. Every other case keeps the existing three-argument call.

I still need to confirm that the one-argument overload exists and returns the full available set rather than something narrower. FilteredCourseList is still assigned from FullCourseList, so filtering works the same afterwards. A test should check that MyCourses with the flag on loads the full available list. It should also check that MyCourses with the flag off, and the other catalog types, still use the filtered path.